The shared libraries the iOS grocery app depends on now use the CCube root namespace rather than NorleVio. The app code still refers to NorleVio.Grocery and related namespaces, so it no longer builds against them. The app needs to point at the new names so it compiles again.

This table cell imports NorleVio.Grocery, NorleVio.Grocery.Entity and NorleVio.Grocery.Entity.Tactical. It also sets the slotType field's default with a fully qualified NorleVio.Grocery.SlotType.HomeDelivery. Since the libraries now live under CCube, none of those names resolve. I won't fix this with aliases or a shim namespace, because the types aren't gone, only renamed under CCube. The clean fix is to rename the prefix directly, keeping the same sub-namespaces: CCube.Grocery, CCube.Grocery.Entity and CCube.Grocery.Entity.Tactical.

The fully qualified reference is easy to miss, because it doesn't sit in a using directive. So I also have to search for inline NorleVio. prefixes, such as the SlotType check in another cell or the ViewExtensions.LoadViewFromNib call elsewhere. The other using lines are untouched: Galtatia, Grocery.Common and MonoTouch. Every other file in the app needs the same rename. The real check is a clean build. The slotType field should still default to HomeDelivery, and I should confirm that the CCube library really exposes SlotType with that member.